The receiving/audit helper reports figures that do not match the date range the user asks for. Inventory quantity audit records are filtered by week boundaries rather than by the requested start and end dates, so audit activity just outside or inside the chosen period is counted wrongly. Separately, the first receive date on the summary is wrong. It only gets set while no last receive date exists, so when receipts are processed it ends up stuck or missing instead of reflecting the earliest receipt. Both totals and dates should honour the caller's range and the actual first receipt.

Right now, in several places where I gather inventory quantity audit data, the predicate passed to pAuditList.FindAll matches on the InvQtyId and then keeps a record only if ModifyDate.Value is at least weekstart1 and at most WeekEnd. One case keys on pInvQty.Id and the others on list[0].Id. The same methods take pStartDate and pEndDate, and those are what the caller means as the reporting window. weekstart1 and WeekEnd are probably derived week boundaries, used elsewhere for week bucketing. Filtering audits with them means the audit list doesn't line up with the range the report is labelled with. I want every one of these predicates to use pStartDate and pEndDate, inclusive at both ends as today, and to keep the existing id matching.

The receive-date tracking has a copy-paste slip. After the block that may update lastreceivedate, there is an if that checks whether lastreceivedate is null and, if so, assigns firstreceivedate. It tests the wrong field. The comment above it even says the receipt is treated as the first one "while no last receive date has been set", which restates the bug. I can only see the body of the preceding condition, so I can't say exactly when lastreceivedate gets set. Still, keying the first date off the last one is wrong: firstreceivedate can stay null, or stay stuck on an arbitrary receipt, depending on how the last-date branch behaves. The intent is clearly "set firstreceivedate if it is not yet set", so the null check should be on firstreceivedate itself. The same pattern appears in three methods and all three need the fix. I'll also correct the comment so it talks about the first receive date.

I considered computing the first date as a running minimum instead of "first one seen". That would change semantics if receipts arrive out of order. The check just above sets lastreceivedate under a condition I'd have to review, so for now I'm only fixing the field being tested. Whether the details are ordered by date still needs a look. If they aren't, "first seen" is not the earliest, and that would be a separate change.

Edge cases. Audits with ModifyDate exactly on pStartDate or pEndDate stay included. If pEndDate carries no time component, audits later that day fall outside the range. That was equally true of WeekEnd, but I should check how callers build pEndDate. ModifyDate.Value still throws on a null date, same as before. I leave weekstart1 and WeekEnd in place for whatever week grouping they still drive.

A test should feed audits just before pStartDate, on each bound, and after pEndDate, with week boundaries that differ from the range, and assert that only the in-range ones are collected. For receive dates, process a sequence of details and check that firstreceivedate equals the first detail's date and doesn't change afterward, while lastreceivedate behaves as before.